The receipt-order test inserts a cash account with a fixed account number. That number can collide with rows left by earlier runs, or with other tests that share the database, and then the test fails or picks up the wrong record. Each run should get a cash account number unique to its firm, so the test stays repeatable.

ReceiptOrderIsFiscalisedAndStoredWithItsRegisterRecord inserts into OrganisationRS with rsOrg set to the firm from New Cash(k).Firm. It hardcodes rsNumber as '40702810000000000077'. If rsNumber is probably unique, or the code that fiscalises the order looks up the register record by account number, a second insert with the same literal breaks the test. Database state that outlives one run, or other tests reusing that number, would do it.

I want to keep the 20-digit shape and the recognisable '4070281' prefix, and build the tail from the firm id, left-padded with lpad(@p0, 10, '0') and joined with concat. That stays deterministic per firm, so nothing random creeps into the test. I reuse the same @p0 parameter, so the call to QueryValue stays the same. I still need to check that the SQL dialect accepts concat and lpad on a numeric id, and that a firm id never runs past ten digits. The rest of the test, meaning the contract creation and the CashOutputs assertions, stays as it is.